The related-questions panel misbehaves in two cases. If the host never assigns bullet images, the panel has no bullet to draw, and the questions need to be painted and laid out properly anyway. And clicking the scroll bar track below the slider counts as clicking the question next to it. Both should just work: a built-in bullet by default, and no question click from any press on the bar.

Right now mQuestionImage1, mQuestionImage2 and mQuestionImage3 start as null, so an unconfigured RelatedIssues has nothing to draw as a bullet. I'd rather give the fields a default of the built-in Resources.yuan_dian_1 than add null checks in the paint path. That way the existing setters still override the default, and painting never meets a null. A test should paint a plain control holding a title and one question. It should then pin that the question gets Bounds (0, 36, 300, 22), which follows from TitleHeight 36 and QuestionHeight 22.

In OnMouseUp, the only release that is ignored is a left release while chatVScroll.IsMouseDown, which is the end of a slider drag. A press on the track below the slider probably never sets IsMouseDown, so the release falls through to the question hit test. I'll also skip the release when chatVScroll.ShouldBeDraw is true and chatVScroll.Bounds contains e.Location. Checking ShouldBeDraw keeps a hidden bar from taking clicks. I could narrow the question hit areas instead, but catching the release on the bar is the smaller change. The test should set the scroll Value to 0 and repaint. It should then click the bar's horizontal centre at y 58 and assert that nothing is clicked.